Creating or entering a room while a table view is already open can leave the new table with the old room's state, because the old table is torn down after the new room's details are recorded. Separately, when the current acting player can't be located, or there are fewer than two players, the handler quits early and skips the rest of its update. Both cases should leave a correct, fully updated table.

In OnCreateRoom I record the new room first: CurrentRoomid, CurrentShowRoomId and the rest. Only near the end do I look up any open UIGame, call OnClose on it, and open a fresh one. If OnClose resets room-level state, which it probably does and which I still need to confirm, it wipes what I just set for the new room. I'll close the old UIGame right after the null check on mRoomInfo, before anything is assigned, and leave the later OpenForm call where it is. Reordering is simpler than making OnClose aware of which room it belongs to.

In the player-position code, istart == -1 or tempLstPos.Count < 2 currently causes a return. That skips everything after the ordering loop, not just the ordering. I'll clear tempLstPos in those cases instead, so the loop over it does nothing and the rest of the method still runs. I need to check that the later code copes with an empty list.

A test should create a room from the lobby while a table is open and check that the new room's name, number and seat count are shown.